The loop that builds the favourite-folder dictionary for a given mode is hard to read. Its loop variable is named `current`, and two lookups are named `paramByParamId` and `paramByParamId2`, so the long filter condition is hard to follow. The locals should be renamed so their purpose is clear, and the behaviour must stay exactly the same.

The method walks `tableParam.RowParams`. For each row it reads the FavouriteFolderRowID parameter and parses it as an integer key. It skips the row if the group visibility value equals "2", if the number type does not match `((int)mode).ToString()`, or if the key is already in the dictionary, so the first row with a given id wins. Otherwise it stores the UiValue of the row's FavouriteFolderAPID parameter under that key. The logic is fine, but the names say nothing. `current` is just a row, `paramByParamId` is the row-id parameter, and `paramByParamId2` is the AP id parameter. I'll rename them to `row`, `rowIdParam` and `apIdParam`.

This is a pure rename inside one method, so nothing outside it has to change. I'll leave the condition's order and short-circuiting exactly as they are. The visibility and number-type lookups still get dereferenced without a null check, and that behaviour stays as it is in this change. I won't split the condition into helper methods either, since that makes an equivalence review harder. If a test is added, it should pin down the current behaviour: an unparsable id is skipped, visibility "2" is skipped, a mismatched mode is skipped, a duplicate id keeps the first row, and the value stored is the APID's UiValue.